The NetSparkplug implementation classes stop compiling once a `BriviNex.BaseLib` namespace with sub-namespaces such as `System`-like, `Threading.Tasks` and `Diagnostics` is in scope. References like `System.Threading.Tasks.Task`, `System.Exception`, `Annotations.NotNull` and `Diagnostics.Check` can resolve against the project's own namespaces instead of the intended framework and library types. The abstract publish methods on the application record and their overrides must keep binding to the real framework types and the real annotation and check helpers, whatever namespaces sit nearby. The build should pass without changing any behaviour.

In `NetSparkplugApplicationRecord` the abstract `PublishDeviceCommand` and `PublishNodeCommand` return `System.Threading.Tasks.Task` and take `System.Collections.Generic.IEnumerable<NetSparkplugMetricRecord>`. The `CreateSdkSparkplugApplicationOptions` helper returns `System.Exception`. These names are partly qualified, so C# looks up `System` starting from the enclosing namespace. Our code lives under `BriviNex.*`, and BaseLib brings in namespaces such as `BriviNex.BaseLib.Threading.Tasks.Extensions` and `BriviNex.BaseLib.Diagnostics`. Whether a nested `System` or `Threading` name can capture the lookup depends on the full namespace layout, which I still need to check. Even so, these names are fragile, and the sibling records already use the same pattern with `Annotations.NotNull` and `Diagnostics.Check`.

I can fix this with `global::` on every framework-qualified type. Where a short name is shadowed by a project namespace, I write out the full namespace instead: `JetBrains.Annotations.NotNull` and `BriviNex.BaseLib.Diagnostics.Check`. Adding more using directives would move the ambiguity somewhere else rather than remove it, and aliases would spread new names through files that otherwise only need to be spelled precisely. I am leaving the `SparkplugNet.Core...` references alone here, because `SparkplugNet` is not a namespace we define.

The overrides have to match their abstract signatures. So `NetSparkplugAApplicationRecord`, `NetSparkplugANodeRecord` and probably the version B records need the same treatment on every override of `PublishDeviceCommand`, `PublishNodeCommand`, `PublishDeviceBirth`, `StartAsync` and the rest. The type identities do not change, so behaviour stays the same. The useful test is a compile check: the project has to build with the BaseLib namespaces referenced, and the existing publish tests should still pass.